In the HingeJoint member-getter blocks, In() creates a local flag that is always true and compares obj against it. This makes a plain check look like a configurable one. I want the condition to state its real intent, with no change to which trigger fires.

Right now In() declares BlockIsListening = true. It never changes, so the test obj == BlockIsListening is just obj being true. That restates the check the outer branch already made before it fired Error and returned. The comment above it says as much. The trouble is that a reader could mistake the flag for a real gate, and the inner else looks reachable when it is not. I'll drop the local and its comment and test obj directly. I won't turn the local into a field or setting, because nothing ever sets it and that would only make the confusion permanent.

The behaviour must stay the same. A missing or wrong-typed input still becomes null and takes Error. A valid joint still stores the member value, including null, before Exit fires. The same edit is needed in every sibling block (renderer, light, animation, audio and the others). Tests should pin down Error for a null input and for a wrong-typed input, and Exit with cameraOut set for a valid joint.